The skin preview code stores values in one-use temporaries before using them, for example a sprite variable for the diamond icon and a theme alias for NodeSkinData. This makes it harder to read. It should be simplified with no change in behaviour, matching the cleanup of similar throwaway locals elsewhere in the project.

In the preview refresh, the sprite for GemsPreview is first chosen with a conditional: NodeSkinData.DiamondIcon, or DiamondIconManager.Instance.DefaultDiamondIcon when that is null. It goes into a local `sp` and is then assigned. Further down, inside the FillColors branch, `theme` only aliases NodeSkinData so that `themes` can be read from theme.Themes. Neither local adds meaning. I'll assign the conditional straight to GemsPreview.sprite and read NodeSkinData.Themes directly. `themes` stays a local because it is indexed four times, and repeating NodeSkinData.Themes would probably rebuild the collection each time.

The null fallback for the icon keeps the same semantics. The comments about the default icon and about the four theme entries still hold, so they stay. Other files get the same kind of inlining. A test would only need to confirm that the preview sprite and Theme1 to Theme4 colours are the same as before, including when DiamondIcon is null.